When a user sorts the all-orders grid by clicking a column header and then cancels a single order, the wrong order may be withdrawn. Cancelling one order should always target the newest cancellable order, whatever sort the user applied to the grid.

In the single-order branch, the cancel routine scans dgAllOrder from the top and sends only the first row whose Status matches GlobalPend.OrderStatusStrArr[1] or [2]. That picks the newest order only while the grid keeps the OrderNo Desc sort set when it is filled. A column-header click replaces that sort, so the first matching row becomes whatever the user's column order puts on top. The existing comment even concedes the default-sort assumption. The simplest fix is to set the DataTable's DefaultView.Sort back to " OrderNo Desc " immediately before the scan. A separate search for the maximum OrderNo would also work, but resetting the sort keeps the loop as it is and matches the day-order grid, where dgDayOrder gets the same reset in both places that read row 0.

A side effect is that the user's chosen sort is lost after a cancel. I accept that because picking the right order matters more. It assumes DataSource is a DataTable, which the fill probably guarantees, but I should check. A test should sort by another column, then cancel one order and confirm it is the highest-OrderNo cancellable order.